The per-platform upload test suites for Guanyi (CalneLia), E3 and Jushuitan each carry their own copies of cross-cutting checks: recomputing each request's MD5 signature by hand, asserting the "找不到API参数信息！！！" failure when a branch has no settings, and, for Guanyi, that an unreadable reply becomes a failure rather than an exception. These checks tie the suites to wire-level details and repeat the same behaviour in several places, so a change in how requests are signed breaks many unrelated tests. The suites should focus on what each platform's uploads send and record.

Right now the Guanyi suite has EveryRequestIsOneFlatJsonObjectSignedWithTheBranchSecret, which cuts the raw body at ",\"sign\":" and rebuilds an MD5 hex from "SEC" plus text plus "SEC". It also has AnUnreadableReplyComesBackAsAFailureNotAnException and ABranchWithoutGuanyiSettingsFailsBeforeAnyCall. The E3 suite rebuilds a key/requestTime/secret/version/serviceType/data string and compares its lowercase MD5 against the sign field. The Jushuitan RefreshToken test rebuilds the whole query string, including ts and sign. Each suite also asserts the missing-settings message on its own. So one signing or settings rule is pinned in several near-identical ways, each coupled to string layout.

I plan to drop the signature-recomputing tests and the per-platform missing-settings and unreadable-reply tests from these three suites. I will keep the behavioural assertions that matter per platform: the body fields such as mail_no, appkey and operator_date, the logged ApiName and IsSuccee, and the error text from the platform. For Jushuitan's RefreshToken I will not delete the test outright. I will reduce the query check to the method, using the existing Method helper to assert "method=refresh.token", and keep the body and log assertions. The usings for System.Security.Cryptography and System.Text then become unused in the Guanyi and Jushuitan files and should go. The E3 file used fully qualified names, so nothing there needs removing.

I still need to confirm that signing and the missing-settings path are exercised somewhere else, probably in a shared suite, so that this is not lost coverage. I cannot assume that. The remaining tests should still pin the request contents and the GYAPILog rows for each upload.